The demo EDO adapter no longer lines up with the regulatory result contract as it now stands. Its counterparty lookup should state openly that "not found" is a valid answer: a malformed INN gives an empty result, not an error. Its capabilities, seller-title and operator-signature methods return either the configured demo error or the demo value, and they have to keep doing exactly that with the current result types. The demo operator must keep behaving exactly as before, because tests and the in-agent demo rely on its scripted failures and its deterministic signatures.

Today several `FakeEdoAdapter` methods call `Check(...)` to get an optional scripted error. They then build the return value as `error ?? new Something(...)` and wrap it in `Task.FromResult<RegulatoryResult<T>>`. That works only if the null-coalescing expression has a usable type of its own. The left side is the error and the right side is a capabilities record, a prepared title or a byte array. I think the two sides reach `RegulatoryResult<T>` only through separate conversions, and `??` does not take its type from the target. The conditional operator does take its type from the target when the two branches share no natural type. So I switch to `error is not null ? error : value`. Each branch then converts on its own to `RegulatoryResult<T>`. Another way would be an explicit `Ok`/`Fail` call, as the Astral ETRN adapter's `GetCapabilitiesAsync` does. But that would mean rewriting every method, when the local conditional already gives the same meaning.

`GetCapabilitiesAsync`, `CreateSellerTitle`-style preparation and operator signing keep their meaning. If an error is scripted for "capabilities", "create-seller-title" or "operator-sign", it wins. Otherwise the demo value is returned. The operator signature stays ASCII bytes of `OperatorSignaturePrefix` followed by the SHA-256 of `title.Content`, so it stays deterministic and verifiers can recompute it. I must keep the order the same: the error is checked first, and nothing about the value is worked out differently.

`FindCounterpartyAsync` already returns null for an INN that is not 10 or 12 ASCII digits, meaning "not found". But its declared type says `RegulatoryResult<EdoCounterparty>`. I change the signature and both `Task.FromResult` type arguments to `EdoCounterparty?`, so that the null is part of the contract and not hidden. The declaring interface probably needs to match. I should check that the interface and any callers, including the real operator adapters, agree on that nullability. The Astral EDO adapter's `FindOutgoingAsync` is going the other way, to a non-nullable receipt type that still returns `Ok(null)` when nothing is found. So I'll confirm that each fake signature matches its interface member exactly and does not just follow a pattern.

Tests should pin down a few things. A scripted error comes back as a failure for each of these four operations. Without a script, the capabilities, prepared title and signature bytes are unchanged. "7701234567" gives a counterparty with participant id "2FK-7701234567", and "77012" gives a successful empty result, not an error.